The registration modes do not behave as their names say. CreateNew returns the same active-display-area object for ClipInside, ClipOutside, RegisterInside and CorrectDistortion. The threshold given to the single-argument constructor is dropped. The base corner search never looks at the image. Several helpers in the base class rely on members that plain .NET arrays and the current measurement classes do not offer, so the base class does not build cleanly. I want each mode to give its own result, the clip threshold to be honoured, and the corners to be found from the lit area of the measurement.

Right now `CreateNew` maps every `ModeEnum` value to `New RegisterActiveDisplayArea(ClipThreshold, AdditionalClipping)`. Only an undefined value does anything different: it throws `InvalidOperationException`. `Public Sub New(ByVal ClipThreshold As Single)` has an empty body, so the threshold is lost. `FindCorners` declares `ImgArr` as `Nothing` and passes it straight to `FindCornersFromThresholdedImage`, so no thresholded image is ever built. In the sibling classes, `RegisterInsideDisplayArea` has empty `PerformRegistration` and `ApplyRegistration` bodies and passes a fixed 1 up as the threshold. `RegisterDisplayClip` crops with a `CropRect` it never fills in. So the modes cannot differ, and the base search has nothing to work on.

For the factory, the clip modes should build `RegisterDisplayClip` with the matching `ClipOptionEnum`. `RegisterInside` and `CorrectDistortion` should both build `RegisterInsideDisplayArea`, with `CorrectDistortion` set to False for `RegisterInside`. The single-argument constructor stores `Me.ClipThreshold`, and `RegisterInsideDisplayArea` forwards its arguments instead of 1.

For the corner search, one option is to fill `ImgArr` by thresholding and keep using `FindCornersFromThresholdedImage`. But `RegisterActiveDisplayArea` already does a threshold crop and corner search that returns corners upper left first, clockwise. I'd rather run that on `m` with this object's settings: `CropMode`, `BrightSpotCropThreshold`, and `FilterSize` and `CornerSearchAreaFactor` only when they are positive, so its defaults survive otherwise. Its `Execute` accepts either a `Measurement` or a `MeasurementF`, so I call it late-bound through `CObj`. The search leaves `m` unchanged. Its `PointF` corners are rounded to `Drawing.Point`. If it yields no `CornerPointList`, I return an empty list instead of failing.

Several helpers need replacing. `IsIsolatedPixel` reads `ImgArr.Rows` and `.Cols`, which a `Single(,)` does not have, so I use `GetLength(0)` and `GetLength(1)`. `CreateArray(Of Integer)` becomes a plain `New Integer(ImageHeight - 1) {}`. Cloning uses each measurement type's own `Clone()`, which copies its pixel data, instead of `Clone(CloneOptionsEnum.PixelData)`. Cropping calls `Measurement.Crop(CropRect)` on that clone instead of `CropMeasurement`. Physical corners become pixel corners through `m.PhysicalToPixel` per point instead of a `Regularization` object. I still need to check that no other caller depends on those old helpers.

`CloneMeasurementBase` currently rotates up-run and down-run scans by 90 degrees and throws `ArgumentException` for anything that is not up/per. Measurements are held in the standard orientation now, so I drop both steps; the clone is returned as is. `ApplyNegativeAdditionalClipping` calls `AdditionalClipping.Apply` on the corner list. `RegisterDisplayClip` will shrink its crop rectangle by the additional clipping itself, so applying it to the corners as well would clip twice. I remove that call. The `CornerPointList` property currently takes the outer corner of each of the first four ROIs. I change it to round each ROI's `Location`, and it still throws when `CornerPoints` has fewer than four entries.

Tests should pin several things down:
- `CreateNew` returns the right type for each mode, with the clip option set and `CorrectDistortion` False for `RegisterInside`; an undefined value still throws `InvalidOperationException`.
- The threshold passed to the one-argument constructors reaches `ClipThreshold`.
- Corners (10,20), (110,22), (108,80), (12,78) crop to (12,22)-(108,78) inside and (10,20)-(110,80) outside.
- `FindCorners` leaves its input's pixels unchanged and returns an empty list when nothing is found.
- A cropped result does not share pixel data with the source.